The engine wrapper does not build as it stands. The single-argument signal query for a device forwards to a device-plus-graph variant that does not exist yet, so a program cannot read a tuner's level, quality, lock state or traffic figures. A few enum types that other parts of the library refer to are also missing. The library should compile, and signal readings should reach callers intact.

Today `GetSignalState(devid)` returns `GetSignalState(devid, (CGraph)null)`, but there is no overload taking a `BaseTypes.DeviceID` and a `CGraph`, so the call has nothing to bind to. I want to add that overload. It fills a native `ChListFormat.TSignalInfoStruct` through `Module1.Device_GetSignalState`, passing the device's `m_ID` and the graph's ID, or -1 when the graph is null. Then it copies every field into a new `CSignalInfo`. The copied fields are level percent, millidecibel level and its presence flag, quality, locked, present, error-message flag, traffic counter, network status, dropped traffic, current and middle speed, and peers. Network status needs a cast to `CSignalInfo.ENetworkConnectionStatus`. Copying field by field keeps the managed class free of the native layout. It also makes it plain which field maps to which.

The same file also lacks `ERegistrationState`, `ELicenceType` and `EModuleClass`, which other code probably refers to. For now I'll declare them with no members, except `EModuleClass`, which gets `None`, and leave their full values for later. A test should set values on the stubbed `Module1.m_Signal` and check they come back unchanged in `CSignalInfo`. It should also check that a null graph reaches the engine as -1. The graph-based entry point that the sample program calls still needs a look to make sure it routes here.